Next/previous row stepping in the rows view is unreliable. If the user clicks the row that is already current, the next step command moves past it instead of taking it. If the current row changes some other way between steps, the step is wrongly skipped as if the user had clicked. Stepping should advance unless the user actually clicked a row. A click should be honoured exactly once.

Today `ApplyAutoStates` stores the current row in `m_nLastRow`. `StepRow` then guesses whether the user clicked by comparing `GetCurrentRow` against that stored value. It steps only when the two are equal or the row is negative. That inference fails both ways. A click on the already-current row looks like "no click", so the command steps away from the row the user chose. Any non-click change of the current row looks like a click, so the step is suppressed. The real signal is the mouse event itself. I will record the row there, in the delegate's `OnGridCellMouseEvent`, into the same struct slot, renamed `m_nClickedRow` and initialised to -1 in the constructor. `StepRow` then steps only when no click is pending and always clears the value afterwards, so a click counts for one command only. `ApplyAutoStates` stops writing the field.

A header click probably reports `RowIndex` -1, which is treated as no click, so the step still happens. The clamp to `GetLastVisibleNonNewRow` now also leaves out the new row when one exists. Stepping off the end therefore stops on the last real row. Tests should pin down three cases. Clicking the current row and then stepping keeps that row. Stepping twice after one click moves on the second command. A stepped row never lands on the new row. Other callers of the old field still need a look.